The console command handler reads its trailing numeric argument using the player's system culture. On machines whose locale uses a comma as the decimal separator, a value like "1.5" fails to parse or comes out wrong. Commands should accept dot-decimal numbers on every locale.

The command handler splits the input on spaces, reads N from the second word with int.TryParse, and reads X from the last word with float.TryParse using no culture. That overload uses the current thread culture. On a German or French system, "0.5" is not read as one half: depending on the culture the dot is either rejected or treated as a group separator, so X ends up 0 or 5 and the command silently does the wrong thing. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. Changing the thread culture globally would also work, but it could affect UI formatting elsewhere, so I keep the fix local to this parse.

The integer parse of N is not affected by decimal separators, so I leave it alone. A test should check that "1.5" gives 1.5 under a comma-decimal culture, and that a comma form like "1,5" no longer parses as a decimal.